Take from chests should still stop at 100 items per click now that it drops one stack per chest instead of single items. What it didn't drop should come on the next click, so a large order neither floods the ground nor gets lost.

At present, Storage.DropOut pulls one item at a time out of each chest and gives each item its own spot. A per-click cap therefore also limits how many spots get used. I am changing it to take Mathf.Min(count - dropped, what the chest holds) from a chest in one go and spawn a single drop of that size. A chest with 200 planks could then empty into one pile far larger than the cap. The cap has to limit items, not spots. Because DropOut already clips each take to count - dropped and returns the number of items taken, a caller that passes the remaining allowance should stop at 100.

I am adding a test next to the existing rule tests in this file. It uses the saved table order, stores 200 planks, and clicks Take from chests. It checks for "Dropped 100 of 124 items from storage on the ground for 'Table' (limit per click reached)" and for a single "drop plank x100 at". A second click should then drop "plank x14" and "iron_nails x6". That shows the remainder, nails included, comes on the next click. Whether the caller outside DropOut already passes exactly the remaining allowance still needs a look. The JobTests checks also need to move from counting "drop plank x1" to stack sizes. Their full-ground case needs the ground filled directly, because stacked drops no longer use up the spots.